The file that should describe a single instrument category currently holds only the category list request and reply messages, so the category record that the reply's Categories list carries has no contract here. Define the category message in this file, with its id, asset class id, name, colour, sorting number, expanded and default flags, and an optional DOM-enabled flag. Readers must be able to tell an unset DOM flag from an explicit false, and the record should log its fields. The list request and reply should live in their own file.

Right now this file declares ProtoSymbolCategoryListReq and ProtoSymbolCategoryListRes. Both carry an optional payloadType at tag 1, defaulting to their own ProtoCSPayloadType value. The reply also has a get-only, pre-created Categories list of ProtoSymbolCategory at tag 2 and logs it through ListProperty. The element type of that list is the thing this file ought to describe, but nothing in it defines it. The request and reply are wire messages with a payload type. The category is a nested record, so it does not belong in a file that mixes the two.

My plan is to move the request and reply unchanged into a separate file, keeping their namespace, tags, defaults and Log method, so their encoding does not change. This file then declares ProtoSymbolCategory alone. It is a plain ProtoContract implementing IExtensible and ILoggableProtoObject. It has no IHasPayloadType and no tag-1 payload type, because it only ever travels inside the list reply. Since it is the only type here, I can switch to a file-scoped namespace. The introducing-broker files are being split the same way, so the layout stays consistent. I still need to check the rest of the project for any other declaration of ProtoSymbolCategory, because a duplicate in the same namespace would not compile.

Id, AssetClassId, Name, Color, SortingNumber, Expanded and IsDefault go on tags 1 to 7, all marked IsRequired, because the server always sends them. Id and AssetClassId are longs. SortingNumber is a double, so a category can be ordered between two existing ones without renumbering, and I'll note that in its doc comment. isDomEnabled on tag 8 is the one optional field. A plain bool would encode an unset flag and an explicit false the same way.

For tag 8 I'll follow the pattern the introducing-broker rank id uses. A private nullable bool backs an IsDomEnabled property that reads GetValueOrDefault. ShouldSerializeIsDomEnabled returns whether a value is present, and ResetIsDomEnabled clears it. protobuf-net picks up the ShouldSerialize and Reset pair by name, so an explicit false is written and a never-set value is skipped. I'd rather not use DefaultValue(false) here. That would drop an explicit false on write and lose the distinction the caller needs. Exposing bool? publicly would also change the shape that consumers bind to.

Log chains Property calls for every field. For IsDomEnabled it uses the overload that takes a presence flag, passing ShouldSerializeIsDomEnabled(), so the log shows whether the flag actually arrived. The required fields are logged as they are. The reply's ListProperty(Categories, ...) will then log each category through this method.

A test should round-trip a category with every field set and check each value comes back. It should also serialize one with IsDomEnabled explicitly false and one with it never set. The first must decode with ShouldSerializeIsDomEnabled true and the second with it false, and both must read IsDomEnabled as false. A further check should confirm that a list reply still encodes the same bytes as before the move, and that its Categories decodes into ProtoSymbolCategory instances carrying these fields.